The item evolve screen doesn't build against the current shared enums. It compares item users against an outdated character enum and checks the enchant-up result against a success code that no longer matches the server's result set. Both checks should use the project-wide constants so the screen compiles and behaves like the rest of the UI.

In ItemEvolveView, the stat preview picks between knight and mercenary calculations. It does this by comparing pItemTbl.iuse_character with item_use_character.eKnight. The enchant-up callback treats anything other than Common.RESULT.SUCCESS as an error. Other screens (item level-up, tooltip, hero select, stage UI) are converging on Const.eUSE_CHARACTER.HERO/MERCENARY for item ownership and on eSE_TYPE.eSE_OK as the one success code. So these two references are stale.

The error branch already casts result to eSE_TYPE to build the localization key. Comparing against eSE_TYPE.eSE_OK therefore keeps the success check and the message lookup on the same enum. The alternative is to map the old names onto the new values, but that would keep two sources of truth. I'll swap in Const.eUSE_CHARACTER.HERO for the knight check, since the tooltip's knight-gear check uses that constant. I'll also swap in eSE_TYPE.eSE_OK for the result check. The mercenary branch and the message handling stay as they are. A test should check two things. First, that a hero item takes the CalcEquipStatus preview path. Second, that an eSE_OK reply skips the error popup while any other code shows the localized message.